When another client vanishes without saying goodbye, for example by going silent past the relay's 10-second limit or by quitting at startup, our game still behaves as if that player were present. If that player was in the party this client leads, they stay listed as a member and this client stays party master. The chat server's level ranking also keeps showing them as online. A vanished client should be treated exactly like one that left on purpose: removed from the party, with the party cleared if it empties, and dropped from the ranking's online list.

Right now, leaving is probably handled only when the chat server gets an explicit leave from a client. A client that goes silent and is dropped by the relay once its 10 seconds run out never sends that leave. Nothing then triggers the cleanup, so the ghost stays in GameInformation.partyMembersName on the master's side. It also stays in whatever online roster the chat server uses to build the RANKING_LEVEL_V2 reply. The fix belongs where the server notices the timeout. That path should take the same route as a voluntary leave, instead of a separate half-cleanup that could drift from the normal leave logic. Which server code owns the timeout sweep, and whether the leave notice to peers comes from the relay or the chat layer, still needs a look in the other files.

I prefer reusing the leave path over having each client detect silent peers itself. The server is the one that decides a client is gone. If clients each timed out peers on their own clocks, they could disagree with each other and with the ranking. Routing the timeout through the existing leave also means the party master gets the same event it already knows how to handle. That should drop the member and, with nobody left, set ePartyMaster back to E_NONE.

For edge cases, the gone client may be in no party, or may itself be the master. The test covers neither edge case, only the gone client as a member with this client as master. The online list must keep the surviving player, so the cleanup has to remove only the stale entry. The removal must also not be applied twice if a real leave and a timeout race.

The test needs to pin down the whole sequence. The other client joins Channel1, instantiates its lobby avatar, and announces USER_CONNECT. It is then pushed into this player's party with PartyPushMember, and the test confirms the name appears. Next it goes silent: the test sleeps just past 10 s (10500 ms), then runs a few frames. Finally a RANKING_LEVEL_V2 query must return exactly one ranking event. Its online array must omit the other player's name and still contain GameInformation.FinalUsername, and by then the party list is empty and the master state is E_NONE.